The login action still builds its JSON replies with an older message-result type. The project is moving to one documented reply type in the Models namespace, and login should use it, while the page still gets the same codes and messages it reads today.

Today the login action answers with a code, and sometimes a message. A thrown exception gives 98 with "登录出错：" plus the exception text. An inactive user gives 97 with the frozen-account message. After `Context.SaveChanges()` it returns 0, and the final else branch returns 1. The new shared type has one-, two- and three-argument generic forms whose constructors match these calls, so I can swap the type name and leave every code and message as it is. I considered answering with `JsonMessage`, which the new authorization filter uses. I'm not doing that, because it marks failure with codes below zero, and the login page probably expects 97, 98, 0 and 1.

The new type serializes as `Code`, plus `Data` in its two-argument form. I still need to check that the old type used the same property names, or the login script will stop reading the reply. Other controllers probably still refer to the old type and need the same change. A test should check that an inactive user gets code 97 with its message and that a good login gets code 0.